A USA state column declared with a size between 11 and 19 still accepts the long storage format. That format writes full state names, and "district of columbia" needs 20 characters, so it does not fit. Columns that narrow should be refused the long format and store two-letter codes instead, so every state they hold fits.

Right now LongFormatColumnSizeBoundary returns the length of "mississippi", which is 11. IsValidDbFormat refuses STATE_FORMAT_LONG only when OriginalSize is below that value. The assumption was that Mississippi is the longest name, but "district of columbia" is 20 characters, and names like "north carolina" also go past 11. So a column of size 12 accepts the long format and then cannot hold those values. The fix is to base the boundary on the actual longest full name, 20 characters, and to correct the summary and the IsValidDbFormat comment so they match.

I am keeping the derived-from-a-literal style rather than a bare number, because it documents why the value is what it is. A test should build a state column of size 12, parse "North Carolina" and check that ToDatabaseValue gives "NC".